Every render control always draws through the single default back-end, with no way for a particular control to use a different one. We want each control to be able to draw through a back-end of its own choosing, while the default stays as it is. Under the test framework, its surfaces should also carry a profiler so frame timing can be inspected in tests.

Right now `RenderControl` has only a parameterless constructor. `InitializeSurface` calls `RenderSurfaceFactory.Create(DefaultRenderContextType)` with no profiler, so every instance draws through the same global back-end. I'll store the chosen `RenderContextType` in a readonly field and set it through a new constructor. The parameterless constructor chains to that constructor with `DefaultRenderContextType`, which keeps XAML and existing callers working. I read the static default at construction time. Reading it lazily in `InitializeSurface` would match the old behaviour a little more closely if the default changes between construction and `Loaded`, but an explicit choice should be fixed once it is made. The factory can already take a profiler, so I pass `new Profiler()` when `RenderContext.UseTestFramework` is set and null when it is not.

The factory now maps settings names such as DXv11 or the Skia layouts onto the back-ends that are registered. A type with no factory still gives a null surface, and the existing null check returns early in that case. The Direct2D context now accepts a null render target for surfaces with no window, which probably matters for test runs. Tests should check that the parameterless control uses the default type and that an explicit type reaches the factory. They should also check that a profiler is supplied only when `UseTestFramework` is on.